Copies of a test item made with the TestItemDTO copy constructor lose their critical-test flag and order number, which come out as false and 0. Any code that relies on a copy then misreports critical tests and ordering. A copy should carry over every field of the source item.

The copy constructor of TestItemDTO assigns fields one by one from the source item, ending with the QC level statuses IntQCL1Status through IntQCL3Status. Its own summary admits that CriticalTest and OrderNumber are skipped and stay at false and 0. So a copy is silently wrong for critical tests and for any non-zero order number. Callers probably duplicate items before editing or displaying them, so the loss surfaces downstream rather than here. Why the two were left out is unclear, and nothing in the constructor suggests that a reset is wanted.

The fix that follows the existing pattern is to assign both properties from the source alongside the rest. I also rewrite the summary to say that every field is copied, and I keep the reminder that new fields need a line. A reflection-based or memberwise clone would avoid the manual upkeep. It would also change how the class copies as a whole, so I stay with explicit assignments. A test should copy an item with CriticalTest set to true and a non-zero OrderNumber, and check that both values are the same on the copy.